When the service connection drops, ProgramLogin reports success, because its COM-exception and timeout handlers return 0 and the caller reads that as a good login. The session never really opened. ProgramLogin should report failure in that case by returning 1, so callers notice and can react.

In ProgramLogin, the handlers for COMException and TimeoutException set p_data_out to 0 and copy the exception message into p_txtError. They then return 0, which is the same code a successful login gives. A client that checks only the return value therefore believes it is logged in after a broken connection. The general Exception handler follows these two, and I still need to look at what it returns and decide whether it should match. The fix is to return 1 from both of these handlers. I am not adding a new code or rethrowing, because other methods and callers may already expect a 1/0 result, and keeping the error text in p_txtError still gives them the reason.

In the test where the host is aborted, I add a fourth client, sinSesion, connected as "admin" before host.Abort(). After the abort it calls ProgramLogin, and the test asserts a return of 1. The existing assertions stay as they are: the reconnect through kactus, the COMException from sinReintento, and the "Usuario requerido" rejection.